Janet's quest doesn't hold together yet. Her opening dialog sends the player to "janet_scene_2", but the hidden-objects game is still registered as "hidden_objects". When that game is finished, its Next button goes back to "main" and not on to her camera intro. The quest should play as one chain: dialog, then hidden objects, then the camera intro. The tests should follow the hidden-objects game under its quest name and check that the whole sequence lands on the intro. Players should be able to finish Janet's story without being dropped back to the main scene.

At present the hidden-objects scene is registered as "hidden_objects", and its UI controller's next scene is set to "main". Janet's dialog, though, loads "janet_scene_2" once its objective is accepted. So the quest asks for a scene name that nothing serves, and finishing the puzzle leaves the story. I'll register the HiddenObjects builder as "janet_scene_2" and point its _nextSceneName at "janet_scene_3". This is simpler than adding a second registration or redirecting the dialog, because the scene names already encode the quest order. The camera intro builder now takes a hero and a next scene, so janet_scene_3 still leads on to the runner.

In these tests, every Harness construction and "load" has to use the new name. The existing tap-all test used to end by clicking NextButton and ObjectiveNextButton and asserting "main". That tail no longer describes a standalone puzzle, so I'll move it into a new end-to-end test. That test starts at janet_scene_1 and waits out the intro. It clicks Next through the dialog lines, waiting after each, and the last click gets a slightly shorter wait. Then it asserts the active scene is janet_scene_2, taps every listed object, clicks through and asserts janet_scene_3. The wait counts are tuned to the dialog's timing. If the number of lines changes, this test probably breaks first, and that's acceptable because the test is about the flow.

The edge cases hold as before. The five-distinct draw with object_6 always included is unchanged. Next stays non-interactable until every listed object is found. The hint behaviour is the same too, so those tests only need the rename. Anything else that still loads "hidden_objects" by name needs a look, since the old name will no longer resolve.